The sales-chance handler no longer builds now that the sales-application "Add" reports success as a true/false result instead of a string. The pre-sales request action should compile again and still send the client a plain-text result.

When the pre-sales request comes in, the handler fills a sales-application model from the request: the reason is URL-decoded and the applicant comes from "Huser". It then assigns the result of app.Add(ml) to the string sqjh and writes that string to the response. The data layer's Add now returns a bool, so the BLL Add probably does too, and assigning it to a string field fails. The smallest fix is to call ToString() on the result. The response then becomes "True" or "False". The page script that reads this response still needs a look to confirm it handles those values, or whatever text it compared against before.

The Newtonsoft.Json and Model.RENDATIX_M_KaiFaJiHua usings appear unused here. The Reports Contract handler drops the same pair, so I remove them in this file too. A test should post a valid request and confirm the body is exactly "True". It should also check that a failed insert yields "False".